In the construction workspace, relational constraints and parametric dimensions on an entity are not visible on the canvas. The user cannot see at a glance which relations an item has. Length and angle dimensions, and their current values, are also invisible. Nothing flags a constraint that has an issue or has broken.

Relational constraints should appear as symbols near the entity. Length and angle dimensions should show their values beside the dimensioned segment. Reference (non-driving) dimensions should be distinguishable. Any broken constraint should be marked visibly, so the user can find and fix problems without opening each item's constraint list.

Right now the constraint data lives on each WorkspaceItem in ConstructionGeometricConstraints, and issue state is tracked separately. Relational constraints have issues recorded in _constructionRelationalConstraintIssueById. Parametric ones have broken ids in _brokenConstructionParametricConstraintIds. The method that follows marks or clears relational issues when a reference disappears or comes back. So the state already exists, and what is missing is drawing it on the overlay. I need two routines, one per family, because they anchor differently.

For relational constraints there is no single segment to sit beside. I'll use GetConstructionRelationalAnchorPoint for the entity and stack one label per constraint downward from it. Each label steps by a fixed on-screen amount, 18 per index, starting 10 below and 10 to the right. I'll divide these offsets by the workspace scale so the spacing stays constant on screen at any zoom. I clamp the scale to at least 0.05 so a zero or tiny ScaleX can't blow up the offsets. The text is GetConstructionConstraintSymbol for the kind, with " !" when an issue exists. The tooltip comes from BuildConstructionConstraintToolTip.

Parametric dimensions belong to a segment. I'll resolve the segment through TryGetConstructionConstraintSegment and normalise its direction. If either step fails, such as a stale segment index or a zero-length segment, I skip that constraint rather than draw a label at a meaningless place. The label goes at the segment midpoint, offset 14 screen units along the negative normal. That puts it on the side opposite the direction symbol, which presumably uses the positive normal; I should confirm that. To centre the label on that point I measure the border with infinite size and subtract half its desired size. Angles format as "∠ value°" and everything else as "L value mm", both with up to three decimals. Non-driving dimensions get " (rif.)" and broken ones get " !".

Both routines only consider enabled constraints, filtered by IsConstructionRelationalConstraintKind or IsConstructionParametricConstraintKind. Both return early unless ShouldShowConstructionConstraintLabels allows labels. Both use z-index 100003 and register the elements through AddConstructionConstraintIndicatorElement, so the existing clearing path removes them on redraw. The caller that rebuilds indicators per item still needs a look, to make sure it invokes both routines and that ConstructionConstraintAngle matches the stored kind string exactly, since the comparison is ordinal.

Tests should pin down a few things. Disabled constraints produce no label. A broken id gets the " !" suffix in both families. A reference dimension shows "(rif.)". A segment index out of range produces no label and does not throw. At different zoom levels the on-screen stacking offset between relational labels stays the same.